The configurator's test-modem window fails to open when the app config has appSettings but no Language entry, or a Language value other than Slovak or English. For example, a config holding only the "ini file" setting breaks it. The window should open with the current culture in those cases. Separately, when the modem test fails, the user sees nothing in the window about why. The error should be shown there.

The TestModemForm constructor checks `config.AppSettings.Settings.Count > 0` and then reads `Settings["Language"].Value`. When Language is missing, that indexer probably returns null and the `.Value` call throws, so any unrelated setting, such as "ini file", is enough to break the window. When Language is present but unknown, the hashtable lookup yields null, and assigning null to CurrentUICulture probably throws as well. I'll gate on `Settings["Language"] != null` itself rather than the count. For an unknown value I'll fall back to the current UI culture with `??`, which avoids widening the table or throwing. SMSServiceReport has the same pattern and needs the same fix, so both windows behave alike.

In the test's catch block, the exception message currently goes only to Console.WriteLine, which a WinForms user never sees. I'll also append `exc.Message` plus a newline to richTextBox1, after whatever the test already wrote, and keep closing the port first. A test should write a config with only "ini file", then one with Language "German". In each case Form1 and TestModemForm should construct without throwing and the database path should still load. The config file should be deleted afterwards.